Two fielding problems need fixing. When a high ball crosses in front of a fielder, barely moving toward or away from him, he runs toward a wildly wrong predicted point, sometimes one built from an infinite lead, instead of going to the ball. The second problem is with the bowler. When he is called to field, his bowling animations (idle, walk, run-up) can stay switched on, so he does not run properly. Both make fielding look broken.

The chase code leads the ball by diff = (1.0085*p2)/distDeff, so a distDeff near zero gives a huge or infinite diff. A fallback exists for distDeff below 0.2 or a ball more than 75 units from the Keeper, and it resets lookxpos and lookzpos to the ball's current spot. Today that reset only happens when the ball's y is below 1.0. A high ball moving across the fielder therefore keeps the runaway prediction. I will let the reset also apply whenever distDeff is below 0.2, whatever the height. I am not guarding the division separately, because the fallback is already the intended escape. I will keep the 75-unit rule for low balls only, so a far high ball is still predicted. distDeff may be able to go negative, and if so it also meets the below-0.2 test. That case probably deserves a look. I also need to update the comments above diff and above the fallback.

The state-switching routine that takes val clears continueChear and slipcatch but leaves bowler_idle, walk and bowler_run alone. When the bowler is told to field, those can win over run. I will clear all three alongside the existing resets. Tests should check two things: a bowler sent to field ends with run true and bowler_idle false, and a fielder such as point, facing a high ball pushed across him, stays near it instead of racing off along z.